Picking a location, animal and mission in the menu brings up the loading screen and logs the selection to analytics, but the level scene never actually loads and the progress bar stays empty. Making a selection should load the chosen scene and fill the progress bar as it loads.

Right now the static entry in Loading shows Back and sends the selection to Unity Analytics with the mode and mission, and then it returns. cr_LoadLevel(LevelName) is a separate coroutine that loads the scene and fills Progress, but it is never started from here. The class summary even describes it as "separate", which fits how nothing ever kicks it off. So the player is left on the loading screen with no scene load in progress.

The fix is to start the coroutine at the end of that method, after the analytics event. The method is static, and coroutines need a live MonoBehaviour, so I call Instance.StartCoroutine(Instance.cr_LoadLevel(LevelName)). That assumes Instance is assigned before the call, which I should confirm. I also need to update the summary so it says the method starts the load. A test should click through to a level and check that the HILLS or SAVANNA scene ends up loaded and that Progress fills.